Two query helpers in the send-mail area, GetAvailableFields and GetSpecificAvailableFields, store the reader from the database client in a local variable only to return it on the next line. This is a small readability cleanup: the methods should hand back the reader directly. Signatures, SQL text and return values must stay exactly the same.

Both methods create a DbClient, call GetDataReader with an SQL string, assign the resulting IDataReader to a local named reader, and immediately return it. GetSpecificAvailableFields builds its WHERE clause from EscapeSql(FieldName). The local adds nothing: nothing inspects, wraps or disposes it before the return. So I will return the call result directly. The query strings, including the "\r\n" formatting and the concatenation in GetAvailableFields, stay character for character as they are, so the behavior and the reader that callers receive are identical.

I am leaving the DbClient local as it is. It still has to exist to make the call, and inlining it as well would only hurt readability. This is not the place to revisit reader ownership or disposal, and it is not the place to change how the filter value is put into the SQL. Those are separate concerns. No callers need changes. Existing tests, or a quick check that each method still returns the same rows from QUERY_FILTER, cover the change.